When a saved cache file is damaged, loading it fails as it should, but the file then cannot be written again in the same run, so the fresh data never replaces the broken cache. A corrupt cache should be read, fail, and be overwritten with good data.

Right now both the save and load paths open a FileStream, call the BinaryFormatter's Serialize or Deserialize, and then call stream.Close(). If Deserialize throws on garbage bytes, or the cast to T fails, control jumps to the catch block and Close is never reached. The handle stays open until the finalizer runs. A later File.Create on the same path, such as the save after a fresh result, will probably then fail with a sharing error. The save path has the same gap if Serialize throws partway through.

I'll wrap each stream in a using block so it is disposed on every exit path. A try/finally or a Close call inside the catch would also work, but using is shorter and is the usual way to write this. The catch blocks themselves stay as they are. A test should write junk to a cache file before a run. It should then check that the value is still worked out and shown, which shows the failed read no longer blocks the rewrite.